When the product total on a note is zero, leaving the discount field blank or at zero still shows "Desconto maior que o valor total da nota!" and sends focus back to the field. A zero discount should always be accepted so the user isn't stuck.

Right now, when the discount field loses focus, an empty `txbDesconto` is set to "0,00". The handler then refuses any value where `decimal.Parse(txbDesconto.Text) >= totalprodutos`. That comparison is fine once there are products, but when `totalprodutos` is 0 it becomes 0 >= 0. So the default zero discount is treated as too large, the message box appears, and focus is forced back into the field.

One could relax `>=` to `>`, but that would also accept a discount equal to the total, and the comment says that case is refused on purpose. Instead I'll only apply the check when the parsed discount is greater than zero, and reword the comment to match. Negative discounts aren't covered by this condition, and whether they are validated anywhere still needs a look. A test should check three cases: a zero or blank discount with a zero total passes, a discount equal to a non-zero total is still refused, and a discount below the total is accepted.